The console host's commands each parse numbers in their own way, so "wait" and "move" repeat the same culture-invariant float parsing. Numbers should be read one consistent way across commands, so future commands and fixes don't drift apart or pick up locale-dependent parsing.

Right now "wait" parses its argument inline with float.TryParse and falls back to 0. "move" repeats the same TryParse call, with NumberStyles.Float and CultureInfo.InvariantCulture, but falls back to float.NaN, which it then checks for before moving. The rule is the same in both places, so I'll pull it into one small static helper that returns the parsed value or NaN. "move" can then pass the helper straight to Select. That keeps the invariant-culture choice in one spot instead of copying it into each new command.

The one behaviour question is "wait" with an unparseable word, which now yields NaN instead of 0. Math.Round(NaN) stays NaN, and the loop test i < NaN is false, so no frames run. That matches the old result of zero frames. A missing argument still gives 0. A test should pin down that "wait 0.5" advances the expected frames under a comma-decimal current culture, that "wait abc" advances none, and that "move" with a bad coordinate still prints its usage line.